The shared test fixture that starts the manager records the service port but never checks that the service is actually listening on it. The start-up test should confirm this once, and the port-change test should stop depending on the service state instead of re-checking it.

The fixture's set-up starts the manager and records ServicePort, DatabaseCount, AdminSelectType and AdminHomeRows. It then waits for the licence note, which appears from its own thread after three seconds. Today the only check that something listens on the port is in the port-change test. That test asserts the button reads "Stop" and polls a Listening helper before stopping the service. This ties an unrelated test to start-up state. The check belongs with the other start-up facts.

I'll poll in the fixture, before the licence-note wait. Each attempt opens a TcpClient to 127.0.0.1 on ServicePort and closes it. On SocketException it sleeps 100 ms, for at most 100 tries. The result goes into a ServiceListening field. The start-up test asserts that field. The port-change test then only stops the service when its button does not read "Start". A test should pin down that the start ran the service on the stored port.